A few local variables in this data-access class have misspelled or confusing names. In the unknown purchase-receipt processing there is a size-sum string called `Sizess`, which is nearly indistinguishable from the `sSizes` column list beside it, and a command called `cmdInertPu`. In the retail-order update there is a row count called `changeed`. These names slow down reading and invite mistakes when someone edits the SQL-building code. They should be given clear, correctly spelled names. Generated SQL, parameters and behaviour must stay exactly as they are, because this is cleanup only.

In the unknown purchase-receipt method, the code first gets the size count from `Commons.GetSizeCount()` and the comma-separated size column list `sSizes` from `GetListSizeString`. A loop from 1 to the count then builds a second string of fragments of the form ", SUM(ISNULL(S{i},0)) As S{i}". That string goes at the end of the SELECT in two INSERT statements: the receive/return goods detail and the return-to-supplier detail. The comment above the loop already explains that the sums collapse the one-row-per-size output of SizeColToRow into one row per goods, colour and long. The variable holding it is called `Sizess`, so it sits next to `sSizes` and differs from it only in letter order and case. Someone scanning the INSERT lines can easily read the column list and the SUM list as the same thing, even though they play different roles.

Nothing is functionally wrong here. The problem is purely readability. The same holds for the command that runs the accumulated batch, `cmdInertPu`, where "Inert" is a typo for "Insert". It also holds for `changeed` in the retail-order method, which stores the result of `ExecuteNonQuery` run through `ConvertService.ConvertToInt` and is checked against zero to decide whether to roll back and set `result.Code` to -1.

I'll rename these locals. `Sizess` becomes `sSumSizes`, which keeps the `s` prefix that `sSizes` uses for strings and says that it holds the SUM expressions. `cmdInertPu` becomes `cmdInsertPu` and `changeed` becomes `changed`. I considered removing the temporary and building the SUM fragment inline inside each AppendLine, or moving the loop into a helper next to `GetListSizeString`. Both would change structure beyond what's needed. A helper would also mean touching shared code in `Torvoza.Common.Dal.Commons`, which I'd rather not do for a naming fix. I'm also leaving the explanatory comment above the loop untouched, since it describes the string's content and not its name.

Every use has to move in step with its declaration. For the size string that means the declaration, the append inside the loop, and both SELECT lines for `newTableName3` and `newTableName5`. For the command it means the `using` declaration and the four statements inside the block: setting the connection, adding the two parameters, and the execute. For the row count it means the assignment and the `if (changed == 0)` check. I need to confirm that none of the new names is already declared in the enclosing scopes of those methods, because C# rejects a local that shadows another local in an enclosing block. I should also look for other places in the file with the same misspellings, since copied code often carries them too. Any I find should be handled the same way, without mixing in unrelated edits.

The edge cases are about keeping behaviour identical. The format string, the loop bounds from 1 to `count`, and the order in which fragments are appended all stay as they are, so the SQL text is unchanged byte for byte. The parameter names "UnknownPuReceiptID" and "Operator" are string literals and don't change. Because the variables are method locals, no caller or reflection-based code can depend on their names.

There's no new behaviour to test, so verification means checking that nothing moved. The project must compile. If there's a way to capture the generated SQL for the unknown purchase-receipt path, it should match the previous output for a size count greater than one, so that the SUM list is non-trivial. Existing tests or manual runs of both paths should also still pass. That includes the retail-order path where zero rows are affected, which must still roll back and return code -1.